The test class has two separate launcher tests that each start a full battle and each carry their own copy of the loop that fires a mothership launcher module at a cell and gathers the rockets it spawns. One checks a volley at F6 and expects nine rockets. The other, TheLaunchersAimedAtACornerFireOnlyAtItsFourCells, checks a volley at the corner J20 and expects four. The duplication makes the tests slower to run and harder to keep in step. I want the corner check folded into the first test, run once the launchers have recharged, with the fire-and-collect logic written only once.

Right now the first test loops over modules 1 then 0. For each, it clicks ModuleUIButton_0_ plus the module index, waits 0.1, and clicks F6. It then polls 150 times with a 0.02 wait, adding every WeaponEffect_Rocket it finds to a HashSet. It asserts the asteroid's HP dropped (or the asteroid is gone), that nine rockets were collected and that the Charging indicator is shown, then waits 2. The corner test sets the mothership to Module_BlockLauncher, Module_PhotonLauncher and Module_ChargeModules, starts a battle and waits 0.5. It runs the same click-and-poll loop against J20 and asserts four rockets and Charging. The battle setup is probably the same in both tests, so starting a second battle only to fire a second volley costs time.

I'll pull the click-and-poll sequence into one static helper that takes the module index and the cell name and returns the collected rockets. The first loop keeps its assertions and calls the helper with F6. A second loop over 1 then 0 follows in the same test and fires at J20. The catch is that each module is still charging from its first volley, and clicking it before it is ready would probably fire nothing. So before each corner volley I poll while ModuleUIButton_0_ plus the index still shows Charging, waiting 0.1 each time. The loop is capped at 600 iterations so a module that never finishes charging can't hang the run. If that happens, the test fails on the rocket count instead. Once both corner volleys run in this test, the separate corner test is no longer needed and goes away.

The combined test needs to pin down nine rockets per module at F6, with the HP drop or destroyed asteroid and the Charging state after each shot. After recharge it needs exactly four rockets per module at J20. I'm not keeping the Charging assertion after the corner volleys, because the first loop already covers that behaviour.